The family warehouse panel has two bugs. First, the donation box sends zero or a negative number to the server as it is, instead of asking the player for a number greater than 0. Second, when the server says the coin row should be hidden (showGold is 1), the withdraw button still appears if showGet is 1. The expected behaviour is that invalid donation amounts get the existing tip, and that hiding the coin row also hides its withdraw button.

In the donate handler, the guard checks mInput.value.Length <= 0. It can never fire, because an IsNullOrEmpty check just before it has already ruled out an empty string. As a result, "0" or "-5" goes straight to int.Parse and then to HandleMessage.SendFamilyJuanZeng. I'll have the guard parse the value and compare the number to zero, so the tip "请您输入大于0的数字" covers these cases. The call sits inside the try block, so text that is not a number, or that overflows an int, still ends up in the catch as before. The value gets parsed twice, which is a bit redundant but harmless.

In the data setter, obj_tiqu.SetActive(data.showGet == 1) runs after the showGold branch, so it overrides the hide. The simplest fix is to set obj_tiqu from showGet first and let the showGold == 1 branch hide both lab_gold and obj_tiqu afterwards. Tests should check four things: "0" and "-1" produce the tip and send nothing, a positive number is sent, and showGold=1 with showGet=1 leaves obj_tiqu hidden.